The beep wrapper class is hard to read and review because each method names the same things differently. Some methods call the native procedure handle one name and others another. The status code returned by the native call is named as if it held the operator's output values, but it is really an error code. Every wrapper should use one short, consistent name for the procedure handle and one for the error status, so the methods read alike and the error path is obvious. Behaviour, signatures and error handling must not change.

Each public static method here wraps one native operator of a beep extension: CloseBeep, SoundBeep, GetBeepParam, SetBeepParam and CreateBeep. They all follow the same sequence. PreCallUser with a fixed index returns a procedure handle. The input tuples go in with HalconAPI.Store, and output slots are prepared with InitOCT where needed. HalconAPI.CallProcedure runs the operator, the inputs are unpinned, outputs are loaded with HTuple.LoadNew, and HalconAPI.PostCall ends the call with the status code. The offset setup block works the same way: if HbeepGetOffset is negative, it calls HalconAPI.PreCall(0) and PostCall with status 2, asks again, and throws info 2205 if the offset is still negative.

The problem is naming, not logic. CloseBeep, SoundBeep and SetBeepParam call the handle procedureInst. GetBeepParam, CreateBeep and the offset block call it preCallInstRoot. Every method stores the result of CallProcedure in returnValues. That name misleads: the value is an error status that gets threaded through LoadNew and handed to PostCall, and the real output values arrive through the out parameters. A reader comparing two methods has to check that the differently named handles are the same kind of thing.

I will rename the handle to proc and the status to err everywhere in the file, the offset block included. I could also factor the shared store, call, unpin and post sequence into a helper, since the repetition invites it. I am not doing that. The methods do not all have the same number of inputs and outputs, and the order matters: inputs are unpinned after CallProcedure but before LoadNew. A helper would add indirection and risk changing that order, while this task is only about readability. A pure rename leaves the control flow exactly as it is.

The detail that needs care is the reassignment in the methods with outputs. In GetBeepParam and CreateBeep, LoadNew takes the current status and returns a possibly updated one. That result must be assigned back to err and passed to PostCall, not the raw CallProcedure value. Otherwise a load failure would be lost. Each method's procedure index, store slot numbers and the HTupleType.INTEGER output type must stay unchanged. So must the status 2 passed to PostCall in the offset block and the 2205 code. The two different spacings of the PostCall arguments are cosmetic, and I will leave them alone.

Nothing outside this class should need to change. The renamed identifiers are all locals, so callers, public signatures and the native binding are untouched. The file still needs a full build to confirm that no occurrence was missed, because a stale name would fail to compile rather than misbehave.

Tests should confirm that behaviour is the same. Creating a beep should still return an integer handle through the out parameter. Setting and then reading a parameter should round-trip through SetBeepParam and GetBeepParam. Sounding and closing a valid handle should succeed. An invalid handle should still surface as the same exception raised through PostCall, which shows that the status code still reaches it correctly, including the value that passes through LoadNew.